The UI test helper that answers message boxes and hands other modal dialogs to drivers cannot cope with a dialog that opens more dialogs. When a driver works a wizard whose clicks raise message boxes, or calls the helper again inside itself to check those boxes' texts, boxes go unanswered or land in the wrong list. A failed assertion inside a driver does not fail the test cleanly either. The import-wizard and phone tests need exactly this nesting. Phone tests also need a way to clear every saved phone first, so they start from the same state.

Today Dialogs starts a 50 ms timer that walks Application.OpenForms on each tick. Each modal, visible form not yet in that call's own HashSet is handled. A message box has its msgbox_text read into the call's Messages list and is answered Yes. Any other form is given to the next driver in the queue, and the driver runs right there inside the Tick handler. So while a driver clicks through a wizard, this timer is busy in its own tick and does not answer the boxes those clicks open. Each nested Dialogs call also keeps its own Handled set, so an outer timer and an inner timer can both grab the same box. The outer one may record it in the wrong list, or record it twice. If no driver is queued and a non-box dialog shows up, Waiting.Dequeue throws from inside the tick.

My fix has three parts. First, I move Handled to the module, so that each form is claimed by exactly one timer. I also keep a module-level stack of message lists: Dialogs pushes its list before running Action and pops it in the Finally. A box always goes to the list on top, which is the innermost call that is still running. That is what a test like ImportTests means when it asserts on the text from Dialogs(Wizard.NextButton.PerformClick) inside a driver. Second, I run the driver through Open.BeginInvoke instead of inside the tick, so the timers keep firing while the driver works. Third, a timer with an empty queue skips non-box dialogs and does not claim them, which leaves them for an inner call that has drivers.

An exception thrown by a driver now runs on the message loop and not in Action's call stack. I catch it, keep it in a local Failure, and close the form so that Action can return. After the timer is disposed I throw a new exception that wraps it. This way an Assert failure inside a wizard driver fails the test with its own message, and the wizard cannot hang the run. A small cost is that the shared Handled set keeps references to every form it has seen. For a test process I think that is acceptable.

Separately, phone tests need a clean slate. ForgetPhones selects the third entry of ListView1, which is probably the phone page. It then types the first number from CommPortsListView into MobileNoTextBox and clicks DeleteButton until the list is empty. This loop depends on delete actually removing the row. If delete ever shows a box and leaves the row, the loop never ends, so the phone tests should keep that path honest.

The tests should pin down three things. Box texts from a nested call come back only to that inner call. A driver's clicks that raise boxes get answered while the driver is still running. A driver failure surfaces as a test failure. The import wizard test covers the nesting, and PhonesAreSavedChangedAndDeleted covers the validation messages and the saved Ports.xml.